When the room socket delivers an on-fire level change or a big/mega win that carries no user id, listeners still hear it as an event with an empty user. They should only hear real room mates' on-fire levels and big wins. Messages without a user should be dropped, and the player's own win should stay unannounced. Otherwise the social lift UI reacts to phantom players.

Both `SocialLiftOnFireLevelChangedModel.Empty` and `SocialLiftBigMegaWinOccurredModel.Empty` are getters that build a new instance on every read. Their doc comments even warn that reference comparison never matches. As I understand the flow, the builder answers `Empty` for a message it cannot use, and the service drops the message by checking whether the model is `Empty` by reference. Since each read yields a new object, that check can never be true. So a frame without `userId` probably slips through and raises `ChangedOnFireLevel` or `BigMegaWinOccurredOverall` with an empty user id.

I could rewrite the service checks to look at `UserId` instead. The simpler fix is to make `Empty` a single `static readonly` instance in each model, so the existing reference check works as intended. The fields are readonly, so sharing one instance is harmless. I also need to rewrite both doc comments to describe the new contract. I still need to confirm that every producer of an unusable message returns `Empty` itself and never constructs an equivalent object.

The test needs to log in with the SocialLiftOnFire feature and match into a room. It then pushes an on-fire level without a user, a big win without a user, a big win for user "7" (probably the player's own id), and then room mate "8"'s level and mega win. Exactly "fire 8 2" then "win 8 MegaWin" should arrive, and nothing more within 300 ms.